In the loop that adds guide codes to the reference documents grid, the flag named "existe" ("exists") is true when the guide is *not* yet in the grid. That inverted name misleads anyone reading or editing the code. The flag's name should match what it means, without changing behavior.

For each data row that has a "Código Guía" value, the code sets a boolean to true. It then scans documentosReferencia.Rows, comparing against the DGVRFCodGuia cell. On the first match it sets the flag to false and breaks. Only if the flag is still true does it build a new cell and add the guide. So the flag really means "not present," but it is called existe. The comment above it even has to explain that inversion. That is an easy trap: someone could "fix" the condition and start adding duplicates.

I'll rename the flag to noExiste and update the comment to match. I'm keeping the logic exactly as it is rather than flipping it to existe = false with a negated check. The rename is the smallest edit that cannot change behavior. The variable is local, so nothing else needs to change. A test should check that a guide spanning several product lines still appears in the reference grid exactly once.